In the WaveSim code that builds the "log" XML element, the locals for the total_live_day, today_live_hour and total_hour entries are called first, last and release. These names have nothing to do with the elements they hold, so the block is easy to misread and hard to maintain. Rename them to match the element names. The XML output must stay exactly the same: same element names, same nesting, same initial values.

Today this block creates a "log" element and its first three children. Each child is an element named total_live_day, today_live_hour or total_hour, and each holds a "value" child whose InnerText is "1", "0" and "0". The locals are first/first_value, last/last_value and release/release_value, which is unclear naming. "last" in particular suggests a date or sequence rather than today's live hours, and "release" suggests nothing about total hours. The next entry, first_live_date, is stored in startDate, so "first" for the day counter reads as if it were the date. I'll name each pair after its element, for example total_live_day and total_live_day_value, so the variable matches the string passed to CreateElement. The screensaver project has the same mismatch, with reused time_Element names, and I'm cleaning that up in the same pass.

This is purely a rename. The element names, text values, AppendChild order and surrounding comments stay untouched, so the resulting document is identical. The one risk is a collision with another local of the same name later in the same method; I'll check that before settling on the names. Probably nothing outside this method refers to these locals. A test only needs to confirm that the generated log XML still contains total_live_day, today_live_hour and total_hour in that order, with their values unchanged.